When the local hero dies in an endless (non-timed) mode, the game still starts the timed death countdown meant for limited modes. Instead, the player should get the revive screen: revive with diamonds, gold or a video, or give up and end the run.

Today playPlayerDead removes the local hero once. It then branches: 5v5 gets start5V5DeadTime, and every other mode falls through to UITimeController.startDeadTime. That countdown only makes sense where the match has a time limit and respawn is automatic. In an endless run, nothing should tick down. The player has to choose between reviving and ending the run, so the fall-through is the bug.

I'll keep the 5v5 branch as it is and limit startDeadTime to modes where GameLogic.ModeManager.getModeLimited() is true. Anything else opens the revive UI through UIManager.CreateUI. The project has two revive panels. TempNetData.battleReviveType == 2 picks UI_RelivePanel2, and any other value falls back to UI_RelivePanel. I'm reusing the existing panels rather than adding a new flow. The guard that removes the hero only once stays, so a second death call shouldn't stack panels. That still needs a check if the panel can be created twice. A test should pin down that a death in a limited mode still starts the countdown, and that an endless-mode death opens the panel matching battleReviveType.